RabbitMqStream cannot be used right after it is constructed. Its connection to the stream system starts in the constructor as fire-and-forget work, so a ReceiveStreamMessages call made straight away finds no StreamSystem, and callers have to poll before using it. When a handler throws on a stream message, the error is swallowed and nothing is recorded. The host setting is also only accepted as an IP address, not a host name. The stream receivers should wait for the connection themselves, accept a host name, and write handler failures to the console with the stream name.

Today the constructor calls Init(), which is async void. It builds the StreamSystem, and on an exception it waits timeDelayReconnect and calls Init() again without awaiting it. Nothing can observe when _streamSystem becomes non-null. The tests work around this with a Connected() helper that calls Broker.Until until StreamSystem is set. The StreamIsDeletedOnceNoMessageHasComeForTheTimeout test carries a comment saying its first attempt finds no stream system and goes through a retry. In the consumer loop, the catch around the handler is empty, so a bad message leaves no trace.

I plan to turn Init into an async Task, keep it in a readonly _init field, and await it at the top of both ReceiveStreamMessages overloads. The retry path awaits its recursive call so that _init completes only once a connection exists. I prefer this to a polling wait inside the methods, or to a lazy connect on first use, because it keeps the constructor's existing connect-and-retry behaviour and only makes it awaitable. The endpoint becomes a DnsEndPoint, so a host name now works as well as a literal address. The empty catch gets a Console.WriteLine of "{streamName}: {e.Message}".

In the tests, Connected() goes away and every test uses new RabbitMqStream() directly. In the "plain then typed" test I call the plain ReceiveStreamMessages first, so that the plain overload's own await of _init is exercised on a fresh instance. The main test sends "bad" before "hello" and has the handler throw FormatException for "bad". It checks that "hello" still arrives, and that the captured console contains "{streamName}: not handled".

Swapping Console.Out is process-wide, so these tests have to run outside parallel execution. Other test classes that count open TCP connections have the same constraint. An Alone collection with parallelization disabled covers these classes, and I put this class in it. Console.Out must be restored before the assertions run, so that a failure does not leave the writer replaced. One limit stays in place: if the broker never becomes reachable, the await on _init waits forever, because the retry has no cap.